When a document is saved, the customer account summary gets its GenelToplam from the movement's Bakiye. This happens for delivery notes and for the other save paths. The summary's sign comes out opposite to the convention the rest of the system uses. As a result, account balances show debt as credit and credit as debt. The summary total should carry the correct sign for both sales and purchase documents, on every save path.

In each of the four places that build the customer account summary entity in this file, GenelToplam is copied straight from irshr.Bakiye. The entity also takes KisiId, ProjeId, Onaylandi, TipId and RiskId. Bakiye on the movement record is stored with the opposite sign from what the summary total expects, so every saved document lands on the account with its sign flipped. The cleanest fix is to negate Bakiye where it is copied into GenelToplam, in all four spots. Changing how Bakiye itself is computed would ripple into every consumer of the movement table, and that is much riskier.

The same copy appears in other save routines, the customerHareket and searchEntityCari variants, and those need the identical negation. Otherwise the Kaydet, Begin and Islem paths would disagree with each other. The tests should check that a sales delivery note and a purchase delivery note both leave stock and account balances with opposite signs. They should also check that an invoice taking over a delivery note keeps those signs after the note's movements are removed. Each test should run on every save path.